The outbound request handlers in Core.Messaging still declare their lifecycle callbacks, `RequestAboutToBeScheduled` and `RequestCompleted`, against `GarteviaStorageContext`, and they cast `App.Shared.Storage` to that type when they build canonical feed keys. The storage context type these handlers should be working against is `YeouijuStorageContext`. The handlers need to agree with it again so they compile and can be scheduled by the sender. Along the way, the `using` directives that no longer serve any purpose should be dropped.

Right now this direct-message request handler computes `GeneratedFeedKey` twice: once in the slice getter and once in `RequestAboutToBeScheduled`. Both times it holds the `App.Shared.Storage` lock, casts the shared storage to `GarteviaStorageContext`, and passes it to `FeedUtils.MakeCanonicalFeedKey` with the sender, recipients and feed kind. `RequestAboutToBeScheduled` and `RequestCompleted` both take a `GarteviaStorageContext`, and `RequestCompleted` uses it to look up the `MMessage` by `LocalMessageId`. Every sibling handler I have to touch (blob upload, item info, message delete, encoded call and others) carries the same two callback signatures. Probably the shared interface that defines these callbacks now expects `YeouijuStorageContext`, so all the implementers have to move together.

The smallest fix is to retype the parameters and both casts to `YeouijuStorageContext` and keep the bodies exactly as they are. The locking around `App.Shared.Storage`, the null check that sets `_Slice` to -1, and the message lookup all stay unchanged. A converting wrapper or an overload that keeps the old type would leave two storage contexts in play, and the casts of the shared storage would still need to match whatever type it actually holds. The `virtual` modifier on this file's `RequestAboutToBeScheduled` stays, so any subclass overriding it needs the same parameter change, and that still needs a look. Once the edit is done, `Core.Common` and `Core.Common.Connectivity` look unused here, so I am dropping those imports, just as the sibling files do with theirs.

One risk remains: if `App.Shared.Storage` is not actually a `YeouijuStorageContext` at runtime, the cast throws. A test should confirm that building the feed key and slicing still produce a key for a normal sender and recipients, that a null key still gives slice -1, and that `RequestCompleted` still finds the local message.